Viewing a clip on the sphere shows a smeared strip where the image's left and right edges meet. This strip is not at the ring's end. Straight ahead must still show the clip's centre, but the photo should wrap cleanly around the sphere with no torn band.

Right now `phi` is `2π·lon/lonSegs`, and u is shifted by 0.25 and wrapped with `% 1.0`. That keeps u = 0.5 at local -Z. The catch is that the modulo makes u jump from near 1 back to near 0 partway around the ring, not at the end. The triangles in that column then span almost the whole texture width and get interpolated backwards across it. That is the smeared strip. The ring already has a doubled end vertex at `lon == lonSegs`, which is the natural place for a seam, but the shifted u never uses it.

I'll keep u as a plain `lon / lonSegs` running 0 to 1 and move the quarter turn into the geometry instead, starting `phi` a quarter turn back. At u = 0.5 `phi` is still π/2, so x = 0 and z = -sinθ, which is straight ahead as before. The direction-to-uv mapping therefore doesn't change, and `DirectionToEquirectUV(-Z)` should still give (0.5, 0.5). The test should check that no triangle's u range exceeds about one column width.